The admin tests carry job codes in their names and comments, P12 through P20 in test method names such as P12_DashboardShowsBadgeTileAttentionNotesAndCard, and "Jobs P19" in the report test's summary. Those codes point into a job list that readers of the tests do not need, and they tie the suite to a numbering that can drift. The other test suites are losing their codes in the same way. The test names and comments should describe only what each test checks, so the suite reads on its own. Test behaviour must not change.

Today every test in AdminTests begins with a job code: P12 for the dashboard, P13 for shipping, cancelling and status transitions, P14 for products and categories, P15 for brands and coupons, P16 for customers, P17 for conditions and settings, P18 for withdrawals, and P20 for export and import. AdminReportTests has P19_ReportSumsMatchTheOrders, and its summary begins "Jobs P19:". The file's opening comment also says "(jobs P12-P20)". Each name already carries a descriptive part after the underscore that says what the test checks, so the prefix adds nothing.

The reason to drop the codes is that they refer to an outside list, and a reader has to go there to make sense of them. They also split the names into groups that only mean something to whoever holds that list. The MVC, WebForms, storefront, payments and mobile suites are being cleaned up in the same way, with their M, W, P and A codes removed. Keeping them here would leave this file as the one that still does it.

I could have folded the codes into trait attributes, or kept them in the summaries, so the mapping survives. That keeps the same outside reference alive in another form, though, and the sibling suites simply drop it. So I take the descriptive tail as the new name. The header comment and the AdminReportTests summary lose their parenthetical and prefix, and the rest of each sentence stays as it is.

There are a few things to check. Renaming can create duplicates: three P13 tests and two P14 and P20 tests each become separate names, and their tails all differ, so there is no collision within a class. ReportSumsMatchTheOrders sits in a different class anyway. The test bodies still use email addresses such as p12@example.org and p13c@example.org. Those are data strings that keep orders apart within the shared fixture, so I leave them alone. Changing them could make two tests share a customer, and the customer list and detail test looks an order up by number. Nothing in xunit depends on the method name here, but any CI filter, script or doc that selects tests by the old P-prefixed names would stop matching. That still needs a look across the project, probably in the job list itself if it links to test names.

Nothing else in this file has to change. The fixture, the helpers such as Text and Admin.SubmitAsync, and every assertion stay the same. The other suites change alongside this one and are handled in their own files.

No new test is called for, because this is a rename only. The check is that the suite still builds and that both classes still discover the same number of facts: twelve in AdminTests and one in AdminReportTests. They should all pass as before. A quick search for a "P" followed by digits and an underscore in test names across the project would confirm that nothing referring to the old names is left behind.